Importing a drawing whose alignments or profiles are empty breaks the export. An alignment with no horizontal entities, or a profile that has only PVI points and no profile entities, should still come through as a HorizontalAlignment or VerticalAlignment with its name, layer and color. No "Import Entity Failure" should appear in the log. Real project files often carry placeholder alignments and existing-ground profiles like these, so one empty object should not spoil the rest of the run.

The alignment export reads the reference location from the start point of the first sub-entity of the order-0 entity. It does this with no check at all. The existing comment even says this assumes the collection is not empty. So an alignment with no entities fails while being built. On the vertical side, the profile loop sets processed to false and walks from profileEntities.FirstEntity. For a profile with no entities that walk probably never ends cleanly, or it fails. I want both cases to come out as a plain object with no geometry.

The fix is to guard on Count. When alignEntities is empty I leave ReferenceLocation unset rather than inventing a point. For profiles I start processed as true when profileEntities.Count is zero, so the loop never runs and only the start point is written. I prefer this to catching the error, because a catch would hide real faults in non-empty data. I need to check that the code after the reference location copes with a null curEntity. I also want to confirm that the VerticalAlignment start comes from the profile's first PVI, not from an entity.

The test grows the existing alignment case. It adds an EG profile under A0 with only PVIPoints=0,100;200,103, and a separate alignment named Empty on C-ALIGN. It asserts that "VerticalAlignment EG layer=C-PROF color=0,255,255 start=0/30.48" ends right at the newline with no VPIs. It asserts that "HorizontalAlignment Empty layer=C-ALIGN" is present. Finally it asserts that "Import Entity Failure" never appears, which makes both guards visible.